When a web item loads, the fallback skin image is not actually drawn under the web pane. Also, after a web item's load fails, later non-web items can end immediately because the failure status still applies to them. Both should behave correctly.

Right now, on switching to a web item, the code sets _operatingMode to Default, calls Invalidate(), and then sets the mode straight back to Web. The comment says this is so the fallback skin gets painted under the web pane. But Invalidate only queues a paint, so by the time the paint runs the mode is already Web and the fallback never gets drawn. Adding Update() right after Invalidate() forces the queued paint to run while the mode is still Default. I keep the mode flip as it is; I'm only making the paint happen in that window. The comment needs rewriting to match.

The completion check returns true whenever _webViewStatus is Failure. The comment says only WebView_LoadFailed ever sets that status. Whether anything resets it when a new item starts still needs a look. If nothing does, a stale Failure could cut a video or image item short. Checking _currentPlayitem.MediaType == PlayItemType.Web first limits the early end to web items.

Tests should check two things. First, the fallback is painted when a web item starts. Second, a non-web item that follows a failed web load plays for its full duration, while a failed web item still ends at once.